Deleting the local database file fails or is unreliable because the file stays locked after the connection is closed. Releasing the database should actually free the file, so that deleting or replacing the database works without errors.

Right now both the delete routine and the close routine call Close on the static connection, set it to null, and then force a garbage collection and wait for pending finalizers. After that the delete routine calls File.Delete on the database path, which is built under RoamingPath in the Data folder. The collection is meant to drop lingering handles, but it doesn't help. Microsoft.Data.Sqlite pools connections, so Close only returns the underlying handle to the pool, and the file stays open. File.Delete can then fail with a sharing violation.

I'll call SqliteConnection.ClearAllPools right after nulling the connection, in both places, so the pooled handles really close. Turning pooling off in the connection string would also work, but it costs performance on every open. The GC calls can stay as a fallback. They're harmless. A test should open the database, call delete, and check that the file is gone with no exception.